Looking up a worker's legal commitment for a past or future period returns nothing, or the wrong contract, when the contract in force then is not the current one. The lookup should find the contract actually in force during the requested period, so period-based calculations use correct data.

GetWorkerCommitmentAsOfDates searches MPLegalCommitment by worker, with ValidFrom no later than _toDate. It then walks the rows to keep the contract that starts last among those in force during the period. An empty ValidTo counts as open-ended. MPLegalCommitment is a valid-time table, though, and the search sets no valid-time state. So the select probably sees only the rows valid today, and the date checks in the loop never get to see a contract that ended before today or starts after it. The filtering logic looks right; the rows are simply missing.

I'll set Common.ValidTimeState(_fromDate, _toDate, 2) right before the search, so the query returns every contract overlapping the period. I'll keep the existing where clause and loop as they are. The same fix is going into the other valid-time lookups: benefit assignments, position assignments and employments. A test should cover three cases:
- a contract that ended before today, queried for its own period, is returned;
- when two contracts overlap the period, the later-starting one wins;
- an open-ended contract still matches.